The nucleic-acid test reminder panel should clear itself once the last patient who still needs a test has received a test order and the doctor presses refresh. Today there is no check that the list actually empties in that case, or that refreshing does so without popping up a message. We want this behaviour pinned down.

CtrlHSRemind is built from DoctorHandler.GetNeedHSJCInpatientList for the logged-in user and a department, and it shows those patients in its "dgv" grid. Its BtnRefresh_Flaw_Click handler presumably reloads that list. The existing tests in this class already drive the panel on an STA thread and clean up with Patients.Leave. None of them covers the boundary where refresh goes from one patient to none. That is where a refresh is likely to keep stale rows, or to warn about an empty result. I want a test that fixes the expected behaviour before anyone touches that code.

I use a random department id so other rows in the database can't leak into the list. I create one patient, check that the grid shows exactly that name, then insert a BQ_YJYZ00 order named '新冠病毒核酸检测' for that patient and invoke the refresh handler by reflection. The grid must then be empty and Sta.Messages must also be empty, so no dialog is raised. The patient is discharged at the end. Whether the handler itself needs fixing still needs a look once the test runs.